When the app goes to the background, the "energy full" local push is scheduled for the right time, but its text is wrong. Players should see "Your dumplings are full! Come back and dance." as the notification text, and the lobby test should check for that exact wording.

In the platform class, the push message lookup computes an index of 100 plus the push type. It then asks IXNEBEX.LocaleTextManager.GetPushMessage for that index with a second argument of 0. That argument probably picks which variant or column of the push text is used. With 0, the scheduled EnergyFull notification gets some other string, not the player-facing sentence we want. The fix I plan is to pass 1 there. I'd rather not hardcode the string in the platform code, so the text stays in the locale table. The change applies to every push type that goes through this lookup, not just EnergyFull, so I still need to check the other types' texts in the table.

For the test, the existing J12 case already pauses the host and checks the stored due time under KEY_LOCAL_TIME plus EnergyFull. I'll add a check that PlayerPrefs under KEY_LOCAL_MESSAGE plus EnergyFull equals the exact sentence. I'll also update the comment to say the push's text is covered too.